The test suites each decode the saved game from PlayerPrefs on their own. The shop tests have a private helper that reads the "GameData" entry, decodes it the way the game loads it and returns a list in "type:level" form. The pet and rune tests have a near copy that returns the raw list. The base64-plus-decryption-plus-JSON path now lives in two places. A change to how the game stores its save would need both copies fixed, and other suites will want the same read. The decode step should live in one place that every game test can use, and the shop tests should keep asserting the same strings.

Today `ShopTests.Saved(key)` does the whole job in one body. It takes `PlayerPrefs.GetString("GameData")`, base64-decodes it to a UTF-8 string, passes that through `Mng_Encryption.Instance.GetDecodeData`, and parses the result with `JSON.JsonDecode` into a `Hashtable`. It then casts `table[key]` to an `ArrayList` and joins each item's "Type" and "Level" (with a missing level shown as 0) into a comma-separated string. `PetRuneTest` has a protected static `Saved(string key)` with the same first three steps. It returns the `ArrayList` itself, and its comment names "Pets" and "Runes" as keys. So the decoding is duplicated, and the only real difference is what each helper does with the list afterwards.

The shared part belongs in `GameTest`, the abstract base that both `ShopTests` and `PetRuneTest` already derive from. I'll move `PetRuneTest`'s version there as a protected static `Saved(string key)` returning `ArrayList`, and update its comment to mention "Weapons" as well. `GameTest` then needs `System.Collections`, `System.Text` and `Procurios.Public` in its usings for `ArrayList`, `Hashtable`, `Encoding` and `JSON`. I take it out of `PetRuneTest` so it is inherited rather than hidden. That file may then have usings it no longer needs; they are harmless, but worth a look.

I considered making the base helper return the formatted "type:level" string instead. That is the form the shop tests use, but the pet and rune tests work on the raw list. Returning the list is the common ground, and each suite formats it as it likes.

`ShopTests` then has a naming clash. If it keeps a static `Saved(string)` returning a string, it hides the inherited one and the compiler warns about it. Inside that helper, a call to `Saved(key)` would also resolve to itself and recurse forever. So I rename the shop helper to `SavedItems` and have it build its string from the inherited list. It casts the list to `Hashtable` items and keeps the same `i["Type"] + ":" + (i["Level"] ?? 0)` join. Every assertion in the file that used `Saved("Weapons")`, `"Wrists"`, `"Fingers"`, `"Uniforms"`, `"Animals"` or `"Birds"` switches to `SavedItems`. The expected strings stay exactly as they are, such as "0:0,1:0,2:0" and "0:5".

The edge cases don't change from today. If the key is absent, the indexer returns null and the cast lets null through, so the shop helper fails on the null list just as the old code did. If "GameData" is missing or empty, the decode steps still behave as before. The `?? 0` fallback for an absent level is kept.

There is no new behaviour to test, since this is a refactor. The existing shop assertions must still pass with the same expected strings, and the pet and rune tests must still compile and pass against the inherited helper. Those existing tests are what pin this down. The build should also come out free of any new hiding warning on `Saved`.